The COM-exposed Set_Appserver on IKBiPrepd takes two arguments called valueA and valueB. Nothing in the name says that the first is the application server host and the second is its port. Callers going through the interface, and maintainers reading the class, have to dig into the channel setup to learn the order. The parameters and the fields that cache them should say what they hold, with no change in behaviour.

Set_Appserver in KBiPrepd stores its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBiPrepdWCF> from them and keeps the channel in com. InicializaServer later replays the same cached pair before calling ProgramLogin. ServiceWrapper joins its arguments into a net.tcp address in the form first-colon-second-slash-service, so the first value is the server and the second is the port. The code never says so anywhere. I'm renaming the parameters to pStServidor and pStPuerto, in line with the p-prefix style already used on ProgramLogin and Generic. The fields become g_servidor and g_puerto, following the g_ convention of the class.

The rename has to be the same in the IKBiPrepd interface declaration, the implementation, InicializaServer, and ServiceWrapper's constructor, so the meaning reads the same from end to end. The interface GUID stays as it is. Parameter names don't change the call order or the vtable, so existing COM clients that pass positionally are unaffected. I will still search for any caller that passes these by name, since a named call would break. The argument order stays exactly as it is, so there is no behavioural edge case to handle. A test only needs to pin down that a host and port passed to Set_Appserver still produce the endpoint net.tcp://host:port/KBiPrepdWCF, and that InicializaServer reuses the same pair.